Level 2 price snapshots can be lost or corrupted when a new update arrives while pending snapshots are being drained. The store and the drain paths race on the same dictionary. Both should be coordinated the same way FlushSnapshots already is, so every snapshot reaches consumers intact.

Right now the update path writes `_snapshots[symbol] = update` with no lock. The drain path checks `_snapshots.Count > 0`, then swaps in a fresh dictionary. Its own comment admits that, unlike FlushSnapshots, it skips the `_snapshots` lock. So a writer can grab the old reference and store into the map just after it has been handed off as `tmp`. That update is then either lost or collides with the enumeration of `tmp.Values`. A writer can also hit the `Dictionary` mid-mutation, which is not thread-safe. Swapping the reference also conflicts with locking on `_snapshots`, because two threads could end up locking different objects.

I'll take the lock around the store. In the drain I'll copy into a new dictionary and clear the shared one under the lock, matching FlushSnapshots, so the field never changes identity and the lock object stays stable. The unlocked `Count` check is only a cheap hint. If an entry arrives right after it, the next wake-up picks it up. I should still check whether other places touch `_snapshots` without the lock.

A test should run concurrent stores against repeated drains. It should assert that no exception is thrown and that, for every symbol, the update that was written last is eventually delivered.